Nothing exercises the care-plan rule editor from end to end. A user should be able to open an existing rule, change its title and the values of its parameters, and save it. Reopening that same rule should then show the new title and the new parameter value, with no duplicate parameter rows. A regression test should prove this, so that breakage in the save or reload path gets caught.

In this test class, frmEditRule is driven through its private controls using the Field helper. I want a test that edits the existing rule 1 (Initialize(1, 2, 0)) and first checks how it loads: the title should read "Weight down 5 percent in 30 days" and the "Unit" ControlDocParm from htParms should return "1". Then I change the title, pick the South entry in the unit combo (index 2, after blank and All units), move the age parameter to 90 days, and click btnSave. Afterwards, RefreshData should still be 1, so the save updates the existing rule and does not insert a new one.

I then open a fresh frmEditRule on the saved id, so that the reload goes through storage and not through the state of the old form. That pins the new title and shows the unit value persisted as "102". The South entry's id is probably 102 in the test data. The key edge case is duplication. I assert that dsPage's CPRuleParm table holds exactly one row. That catches a save that appends parameter rows instead of replacing them. Each form is disposed through using. The reopened form is also closed explicitly, because showing it may hold resources. No production code needs to change for this test, unless it fails.